When the K calculation form is opened in Kv mode, only the K option label changes to "Kv [m³/h]". The window title still shows the generic K caption, so the form looks like the plain K calculator. In Kv mode the title should read "Calcolo Kv", matching what the user is computing.

In frmK_Load, the flag mblnKv currently swaps only optK.Text to "Kv [m³/h]". It then makes txtEsponente read-only, probably because the exponent is fixed for Kv. Me.Text is never touched here, so the title bar keeps whatever the designer or caller set. That is probably the K caption. The mode is therefore half-applied.

The simplest fix is to turn the one-line If into a block that also sets Me.Text to "Calcolo Kv". That keeps all the Kv-specific presentation in one place in Load, next to the existing label change. Setting the title elsewhere, for example in the constructor, would split the Kv logic and might run before mblnKv is assigned. When mblnKv is false the title stays as it is today. I should check whether any caller sets Text after constructing the form and would then be overridden. A test should open the form with the Kv flag on and off, then assert both the caption and optK's label.